The base type for the clinical note sections (past history, review of systems, physical exam, assessment and plan) does not follow the "…Model" naming of the other note models, such as the notes list model. Its name probably collides with a section-related name elsewhere in the app, so code that imports both namespaces, like the planned notes tests, gets ambiguous references. It should be renamed so it reads clearly as a model.

Today `NoteSection` is the shared base of `PastHistory`, `ReviewOfSystem`, `PhysicalExam` and `AssessmentAndPlan`. It holds `Description`, `CreatedDate` and `UpdatedBy`, and `AssessmentAndPlan` adds `Disposition`. Other models in `TordeRix.Models.Notes` are used under a "…Model" name (the tests alias `NotesListModel`). The new notes tests pull in `TordeRix.ViewModels.Notes`, `TordeRix.Views.Notes` and the popups together, and a bare `NoteSection` probably clashes with something there. I could add using-aliases or fully qualify the name at each use. But that pushes the burden onto every caller. Renaming the base class to `NoteSectionModel` fixes it once.

The derived classes keep their names and members. Their properties don't change, so serialized note payloads should look the same, though I still need to check for any place that relies on the type name. Every use of the old name as a type, generic argument or cast in view models and services has to move to the new name. The notes tests should pin down that each section page still loads the stored description into the editor and that a stamped section round-trips.